Several identifiers in the game code are misspelled: "Daliy" in the user-data method that records the first-daily-puzzle state, "Camear" in the tutorial camera stage index, and "Fint" in the hint string key field. The wanted outcome is correct spellings, so the names are easy to search for and read and are less likely to be mistyped by future callers.

In MainUI, two places check whether UserData.Instance.FirstDailyState is Not_Shown. When it is, they mark it Ignored by calling UserData.Instance.SetDaliyFirstState. That method name is misspelled. It also sits next to the FirstDailyState property, which makes the typo obvious and makes grep unreliable. I'll rename it to SetDailyFirstState in UserData. I'll keep the word order and change only the letters, so the rename stays a pure spelling fix and its behaviour is untouched: it still writes data.firstDailyState and calls Save.

Every caller has to follow. That means the two in MainUI and the ones in GamePlayer that set Failed and Cleared. While I'm there, I'll fix TutorialManager.StepCamearStageIdx to StepCameraStageIdx at its definition and at each GamePlayer use. I'll also rename the private FintSolutionStrKey field. Its value, "HINT_FIND_SOLUTION", stays the same, so localization lookups don't change. Other call sites probably exist elsewhere and still need a search. No saved data format changes. A successful compile plus a quick check of the first-daily state transitions is enough verification.